The custom and standard trip sheet export grids and the driver statistics summary grid come up with the wrong columns, or none, when their data loads. The export grids should show the trip sheet definition's columns after the fixed first column. The driver summary should show its named columns: driver, vehicle, billable and odometer miles, percent billable, payable hours, total trips and no-shows, followed by one column for each space type. Today these views are unusable for reviewing or exporting trip and driver data.

The view code builds its controls in code. The export grids, dataGridExportCustom and dataGridExportStandard, are created and placed through LayoutFill without any columns and with automatic column generation left at its default. Per the comment I'm adding, TripSheetDisplayTool.ConfigureDataGrid keeps column 0 of an export grid and appends the sheet definition's columns after it. That only works if a column 0 exists and the grid is not generating its own columns. So each export grid needs AutoGenerateColumns turned off and one placeholder DataGridTextColumn added before layout. Building the full column set here would duplicate what the tool already does from the sheet definition, so one seed column is enough.

dgDriverStatSummary has the same problem. DriverStatTool.BindDataGrid probably looks columns up by position. It names columns 9 through 34 after the space types. That means it expects a leading column, then eight fixed columns bound to the summary fields, then 26 more. I'm adding a plain text column first, then the eight named columns with LayoutColumns in the order DriverNameSummary, VehicleNameSummary, BillableMiles, OdometerMiles, PercentBillableMiles, PayableHours, TotalTrips, NoShowTrips. Then a loop adds Col0 to Col25. That gives 35 columns, indexes 0 to 34, which matches what the tool expects. I still need to check that LayoutColumns sets the binding path and that BindDataGrid does not also add columns, which would produce duplicates.

A test should build the view and check three things. Each export grid has exactly one column and AutoGenerateColumns is false. The driver summary has 35 columns. Columns 1 to 8 bind to the named fields in order, and columns 9 to 34 bind to Col0 through Col25.